Our analytics events disagree about how long the player has played. Total time comes from several different getters depending on which event builder runs, and the level and mission time fields come from yet other sources. So "totalTimeSpent" and "In-game total time spent" can't be compared across events. The shared helpers that fill event tables are also named inconsistently across the partial class. I want every event to report total time from the player's recorded total play time, and level and mission time from one tracked value. I also want one consistent set of event-data helpers, so dashboards built on these fields can be trusted.

Right now the game-analytics fillers in this part of PirateEventCreator each pull time from a different place. "In-game level time spent" uses GetGameTimeLevel, "In-game total time spent" uses GetGameTimeTotal, and "Time Spent in mission" uses GetTimeSpentInGameMode. The DeltaDNA step event casts GetGameTimeTotal for "totalTimeSpent". The other partial files reach for getSecondsInGame and GetTotalTimeUsed for the same parameter. Builders there also call helpers such as AddDynamicBaseBuildingData, AddDynamicDragonData and a family of AddEventData_* names for notoriety, mansion level, rum, gold and player level.

The root problem is that nothing says which getter is the truth for total play time. Each builder picks whichever one its author found, so the same field name can carry different numbers. The player data already records total and session play time, via GetTotalPlayTime and GetSessionPlayTime on LocalPlayerData, and those are what I want to report. Level time and mission time should both come from GetTrackedTimeMinutes. That is presumably minutes rather than seconds, which is worth confirming before anyone compares it with the seconds-based totals.

I'll put a single "Event data" region in this file as the home for the table-filling helpers. Each one delegates to a small AddEventValue that skips a null table or an existing key. That is the rule the existing fillers already follow by hand, and keeping it means calling two composite helpers that overlap, like AddUserXPData and AddPlayerInformation both calling PlayerLevel, won't throw on a duplicate key. I'd rather build on the existing short names, PlayerLevel, Glory, AddMansionLevel and the currency balances, than keep two parallel vocabularies. The other partial files then switch to those names. NumBuilders and LeaderString replace the base-building and dragon helpers, and AddAdParameters replaces the game-variant one.

There are a few edge cases. Boost time remaining goes through SecondsLeft, which truncates to whole seconds and returns 0 once the end time has passed rather than a negative number. Boost multipliers report the amount only while the end time is still ahead of NetworkManager.GetCurrentUTCTime(), and 0 otherwise. The leader XP flag is 1 or 0 by the same comparison. "totalTimeSpent" is still an int cast, so it truncates, while "timeBetweenSteps" keeps rounding. FirstPurchaseEvent writes "Skulls bought" with a plain Add on a fresh table before the helpers run, so there is no collision there. The bunny-inactive and building-tier helpers take a caller key and append " Inactive" or " Tier", so callers must pass the bare prefix.

Beyond this file, every call site for the old time getters and old helper names in the other partial files has to move over. Those include the crafting, reward and trade builders, the review popup and achievement events, and the base-progression events. The old getters then probably have no callers left and can go, but I'll search the project before deleting anything. GetTrackedTimeMinutes must exist and be reachable from here.

Tests should pin a few things. Two different events fired together carry the same "totalTimeSpent" or total-time value, equal to the total play time, truncated for "totalTimeSpent". SecondsLeft gives 0 for a past end time and the truncated difference for a future one. Boost fields drop to 0 after expiry. Calling a composite helper twice, or two overlapping composites, leaves the table with one entry per key and does not throw. Every helper is a no-op on a null table.